Several local variables and one field across the scheduler code have names that mislead or break the usual C# casing. In the job service, a plain list of started jobs is called a "map", a notification variable uses a clipped abbreviation, and a local named `owner` sits right beside the unrelated `_owner` field. Elsewhere, locals use a leading underscore or PascalCase, and in the power-action mask code each index name reads the opposite action. This makes the code harder to read and to review. Names should say what each value holds, with no change in behaviour.

In the job service, `jobParamsMap` is a `List<JobParameters>`. `OnStartJob` appends to it. The disabled-settings branch, the background task and `OnStopJob` remove from it. `CallJobFinished` takes the entry at index 0, so the oldest goes first, which matches the summary comment. Nothing about it is a map. Inside the `Task.Run` body, `ActionDispatchService` is stored in a local called `owner`. A reader can easily confuse it with the `_owner` field, which is a `JobScheduler` and something else entirely. `nfcation` in `StartForegroundWithNotification` is just hard to read.

One could turn the collection into a real dictionary keyed by job id so the old name fits. But `CallJobFinished` depends on insertion order, and the comment promises oldest-first release, so the list is the right structure and only the name is wrong. I'll name it for what it holds, the started jobs that have not finished. I'll call the local the dispatcher, spell out the notification, and leave the logic alone. Every use of the field has to move together: the add, the three removals, and the count check, indexing and removal in `CallJobFinished`.

The same sweep touches other files. There are PascalCase or underscore-prefixed locals such as `Items`, `_socketFactory`, `_deviceViewModel`, `PowerOff` and `_text`. I'll rename `_text` to say it holds the missing-field message. The delicate spot is the pattern-mask code. There `pwOnIx` holds the index of the last power-off action and `pwOffIx` the index of the last power-on. I have to swap the names and also flip the comparison's operands so the condition stays the same. PowerOn is added when the last power-off comes later in `selectedPatterns` than the last power-on, and Standby otherwise. Swapping the names without flipping the comparison would silently invert the mask.

Since nothing should behave differently, tests should pin down the current behaviour. `CallJobFinished` returns false when nothing is pending and otherwise finishes the oldest job first. For the mask, a test should use a pattern list where the power-off action comes after the power-on action and expect PowerOn. With the order reversed it should expect Standby.